When the player's head goes underwater, both branches fetch a Camera component into a local `cam` that is never used, so the compiler warns about an unused variable. I want that dead code gone so warnings stay meaningful, and the underwater switch-over must behave exactly as it does today.

The underwater branch has two paths, one through `dummyHeadPOP.PlayerRealHead` and one through `poh`. Each disables the water mesh, calls `UnderWater(true)`, and sets the camera mode to `PlayerCameraMode.Underwater` through `Player.PlayerCameraFxController`. Before that last call, each path also calls `GetComponent<Camera>()` and stores the result in `cam`, which nothing reads. Camera effects already go through the controller, so the lookup is leftover. I could use `cam` somewhere, but nothing needs it, so deleting both lookups is the honest fix. This is part of a wider warning cleanup alongside redundant returns, empty constructors and needless temporaries elsewhere.

`GetComponent` has no side effects here and its result is discarded, so removing it should not change behaviour. The only thing lost is a per-transition component lookup. There is nothing to add elsewhere. A check only needs to confirm that entering water through either path still calls `UnderWater(true)`, hides the water mesh and puts the cameras in underwater mode.